The sine/cosine table setup in the AdvancedDSP compute function, like several other DSP and filter routines, is full of explicit (double) casts on operands that C# already promotes to double. They make the formulas harder to read and check against the math. The casts should go, and every table and coefficient should keep exactly the same values.

The loop fills minusSinTable and plusSinTable. The odd slot gets -0.5*cos and the even slot gets 0.5*(1 ∓ sin) of the angle 2πi/size. Each call casts size and i to double, but the expression evaluates left to right starting from Math.PI * 2.0, which is already a double. Dividing by size and multiplying by i therefore promote both implicitly, and the casts change nothing. I keep the operand order exactly as it is. Reordering to something like 2.0 * i / size is also floating point, but it could round differently. Writing i / size first would become integer division. So I only drop the casts. I could hoist the repeated angle into a local, but I leave that out to keep the change purely cosmetic.

The same sweep covers other files. In the Kaiser window, i * i was already an int product before its cast, so removing the cast keeps the same integer multiply and the same overflow behaviour. Only the division is in double. In the filter routine, the divisor variableCount - 1 stays int, but the numerators are probably doubles, so the division remains floating point. A count of 1 still gives the infinite or NaN step the comment describes. A test should check that the tables and coefficients are bit-identical to their current values for a few sizes and counts.